The public counter on BubbleCollection is called Index, but it holds the number of bubbles that have not popped, not a position. Callers such as the wave logic and tests read it as a count, so the name misleads. It should be renamed to say what it holds.

Today BubbleCollection sets Index to zero in its constructor. In Update it resets it to zero and then adds one for each bubble whose IsPopped is false. The value is a count of live bubbles. GameplayScreen uses it that way: a wave starts early when it is zero after the first wave, and it is added to the score target. The name Index suggests a cursor into the list, which invites misuse. It could also be mistaken for the list's own Count, which includes popped bubbles. I am renaming the field to ActiveCount and keeping its behaviour the same, and I am updating the class summary to match.

Every reader has to move to the new name. That means GameplayScreen's wave check and target update, plus the run test that asserts the count is 1 after the first score. That test should keep pinning the value as unpopped bubbles, separate from Count, which reaches 2 later. Other references in the project probably need a search too.